This file, and the ones around it, refer to the typed design dataset, the shared helper class and the ER model dataset through long names that are unclear and tell a reader nothing. That makes the failure-point element's constructor, Save and hit-test code hard to read and review. The whole project is moving these references to the readable names the rest of the code uses, so this file has to move with it or it stops compiling. Behaviour must not change: same records read and written, same filters, same exception messages.

Right now the constructor looks up the element's record by calling GetTDONT_DISASSEMBLE_ME461d14…Row on the helper class under its unclear W_9a698b2a…_W name. It types the result as a row of the dataset class under its unclear W_55b204ce…_W name, then sets the state field to 2. Save uses the same two names. It casts the result of a Select on the model's table to an array of those rows, throws when nothing matches, and otherwise copies the source, target and part onto every matching row. The direction switch in the hit-test helper throws with a message constant that lives on the same helper class.

Nothing here is broken in logic. The problem is the names alone. The other files that change with this one replace W_9a698b2a…_W with Common, W_55b204ce…_W with DesignDataSet and W_c9bb0b8f…_W with ERModelDataSet. Once the project-wide update lands, this file would still point at names that probably no longer exist. Even if they did, readers would still have to work out which class each long name means.

I am doing a plain substitution and not adding using-aliases or thin wrapper types. Aliases would keep the unclear names alive in every file that needs them, and wrappers would add indirection over generated dataset row types that already carry what I need. The sibling files use the direct names, so matching them keeps the codebase consistent. DesignDataSet.TDONT_DISASSEMBLE_ME461d14…Row is the nested row type, and Common.DONT_DISASSEMBLE_ME7368037e…Model is the static model holder. The member names stay exactly as they are, so only the qualifier changes.

I need to be careful that nothing else moves. The Select filter string in Save has to stay character-for-character the same, and so does the column name it filters on. The explicit cast to the row array has to name the new type on both sides, or it will fail at compile time or at runtime. Both exception sites should keep using the same constants, W_45f8d1fc…_W and W_24c617fc…_W, now read from Common, so the message text users see stays the same. The foreach loop variable type changes too. The comments about multiple matching rows and about a null source or target still describe the code, so I leave them alone. I won't touch the Chinese comment either.

Outside this file, every other reference to the three old names across the project has to change at the same time. The classes themselves probably need renaming or re-declaring under the new names. I still need to check where the dataset classes are generated from and make sure the generated code and any designer files agree. Otherwise the build will have two definitions or none.

For testing, the main check is that the solution builds with no remaining reference to the three old names. Beyond that, a test should construct this element and confirm its record reads state 2. A second test should call Save on an element with no record and confirm it throws with the message from Common.W_45f8d1fc…_W. A third should save with a valid source and target and confirm the row's source ID matches the source shape's ID. Finally, asking the hit-test helper for an unhandled direction should still throw with the W_24c617fc…_W message.